When history devices change several times in quick succession, the saved history file can end up with an older list than the one in memory, and overlapping saves can fail. The file must always end up holding the most recent device list.

Right now FlushHistoryDevices copies _historyDevices into an array on the calling thread and queues a ThreadPool work item. That item opens HistoryDevicesFilePath with FileMode.Create and serializes the snapshot it was given, probably passed in as the work item's state. Nothing orders these work items. Two rapid flushes can run at the same time and fight over the file, and the exception handler catches whatever that throws. Or an older snapshot can be written after a newer one, so stale history survives on disk.

Writing on the calling thread would fix the ordering, but it puts file I/O back on the caller, and that is what the background write avoids. So I'm adding a _flushLock. Each flush stores its snapshot in _latestDevices under the lock. The write also runs under the lock and serializes _latestDevices, not its own state. Whichever write runs last saves the newest list, and redundant writes are harmless. The trade-off is that storing the snapshot may wait briefly if a write is in progress. A test should fire many flushes quickly and check that the file deserializes to the final collection.